A path with no measurements reports a length of 1 instead of 0. Because of this, the script's total iteration count goes up by one for every empty path. An empty path should report 0, and the script total should reflect only real measurements.

The length property works by splitting LegacyPathString on commas and returning the number of pieces. Splitting an empty string still yields one element, so an empty path reports 1. The script-level total sums ThePath lengths over every entry in _script, so each empty path adds one phantom iteration. The existing comments even document this behaviour as a known quirk. The real measurements are held in _path, so I'll return _path.Count directly. That removes the round-trip through the legacy string and fixes the empty case at its source. Fixing it in the summing loop instead would leave the path's own length wrong for every other caller.

For non-empty paths the count should be unchanged, assuming the legacy string has one comma-separated token per entry in _path. That is probably so, but I still need to check how LegacyPathString is built, in case any entry produces embedded commas. The summing loop needs no logic change, only an updated comment. Tests should pin down three things: an empty path reports 0, a path with N measurements reports N, and a script made of empty paths totals 0.